The copy command writes its position onto the MSE wire using the enum member's name. Now that several names share each position's value, the name that goes out is unpredictable, and the protocol only accepts first, last, before or after. Copy should send the same wire words that move does. An undefined position should fail clearly rather than send a bogus request.

Right now `ToPepTalk` builds the message from `Where.ToString()`. For `LastChild` and `FirstChild` it omits the sibling. For every other value, `Unknown` included, it appends `Sibling`, which may be null. With aliases like `Child`, `Inside` and `LastChild` all equal to `last`, `ToString` can return any of them. The enum's own remarks say positions must be written by switching on the value, not by name. Comparing against named members still works, because aliases compare equal, but the text that goes out is wrong.

I'll switch on `Where` and emit "first" or "last" with no sibling, and "before" or "after" followed by `Sibling`. This matches what the move command probably already sends, though I should check that. `Unknown` throws `InvalidOperationException` instead of sending a position the server can't use. The SameHierarchy values, `ResetElement` and `InSequence` have no wire word. Callers are expected to convert them to one of the four positions first, and the switch lets them fall through and return null. I should check that callers never pass them here unconverted.

Tests should cover several things. Each of the four positions, reached through different aliases, should produce the right wire word. Only before and after should carry the sibling. `Unknown` should throw.